The payment posting code in the Accounts module is hard to read because of its local names. The split pieces of the payment date are held in something called `sysDatenow`, though they come from the incoming payment and not the system clock. The credit and debit staging lists are just `list1` and `list`. The sub-head lookup helpers take parameters named for credit or debit accounts even though they only look up an account id. I want these names to say what they hold, and to match the receipt code. Behaviour must stay exactly the same.

`PostPaymentData` starts by splitting `paymentdata.PaymentDate` on '-' into an array called `sysDatenow`. It takes the day from the first element and converts the second and third to month and year. Those values then feed the financial-year calculation that compares the month against `Months_In_FY = 4`. The name suggests the current system date, but the value is the payment's own date. Anyone reading the year logic could wrongly assume it depends on the server clock. I'll call it `dateParts`, which says only what it is: the parts of a date string.

Further down, the method copies each entry of `paymentdata.PaymentCreditList` into a `List<PaymentCreditList>` named `list1`. It then loops over that list to add rows to the `PCredlist` table. The debit side does the same with `paymentdata.PaymentDebitList`, a `List<PaymentDebitList>` named `list`, and `PDeblist`. The names `list1` and `list` tell nothing about which side of the voucher each one holds, and they are easy to swap by mistake. I'll use `creditLines` and `debitLines`. Each rename has to reach both the declaration and the `foreach` that reads the list. Otherwise the build breaks, or worse, a row goes to the wrong table.

The private helpers `GetCreditToMinorGroupCode`, `GetCreditToSubGroupCode` and `GetDebitToMinorGroupName` each query `db.SubHeadMasters` by `ID.ToString()` and return either `SubHeadCode` or `SubHead`. Their parameters are named `creditToAccountId` or `debitByAccountId`, but nothing in their bodies depends on which side the id came from. The receipt code already calls `GetCreditToSubGroupCode` with a `DebitByAccountId`, and this file probably does something similar. A side-specific parameter name is misleading there, so `accountId` is the honest name. The receipt code is getting the same `dateParts`, `creditLines`, `debitLines` and `accountId` names, so the two modules will read alike.

I'm deliberately keeping this to renames. Two things are tempting. `GetCreditToMinorGroupCode` and `GetCreditToSubGroupCode` have identical bodies, so they could be merged. The helper names themselves are also side-specific and could be renamed. Either would change call sites and widen the review, and neither is needed for readability of the method bodies. The other module drops the intermediate local and passes `accountId` straight into the lambda. Here I'll keep the `string id = accountId;` line so the helper bodies stay otherwise untouched. Capturing either variable in the `Where` lambda behaves the same.

Before renaming, I need to check that `dateParts`, `creditLines`, `debitLines` and `accountId` don't already exist in the enclosing scopes. C# rejects a local that shadows another in an enclosing block, and `PostPaymentData` is long. I also need to search for any caller that passes `creditToAccountId:` or `debitByAccountId:` as a named argument. Renaming a parameter breaks such calls at compile time. Because the helpers are private, that search stays within this class.

No observable behaviour should change. A test should post a payment with a date such as one in March and one in April, to straddle the `Months_In_FY` boundary. It should check that the financial year comes out as before. It should also check that `PCredlist` and `PDeblist` receive the same rows, in the same order and with the same columns, as they did before the rename. Checking that the sub-head code and name lookups still return the values for the given id completes the check.